In getInitialParameterEstimates, the list returned by the four-parameter starting-point estimator is held in a misspelled local called abcdGguesses. The typo makes the code harder to read and search. It should be spelled properly, in step with the naming cleanup in the sibling logistic models, with no change in behaviour.

The method builds a FourPLStartingPointEstimator and sets its Model to this instance, cast to SquaredErrorModel1d. It takes the list from Estimate() and casts element 0 to an EstimatorParameterSet. It then reads "a", "b", "c" and "d" into an ABCD and returns its array. The only flaw is the doubled "G" in abcdGguesses. Sibling models in the logistic namespace are getting the same treatment, with opaque or misleading locals renamed: Reality becomes estimates, abByMinMax becomes adByMinMax, and p and q become estimates and best.

The variable is local and used on just two lines, so both must change together or the code won't compile. I'll rename it to abcdGuesses and leave the cast, the index and the parameter keys as they are. No public surface changes, so no callers are affected. Behaviour stays the same, and a test needs no more than the existing initial-estimate checks still passing with identical returned arrays.